Many public methods in the pump sizing class return an int status code, where 0 means success and, in LoadPumpListData, 1 means failure. Inside each method the local that holds this code is named "number". That name says nothing about what the value means, and it reads badly in code that also works with real quantities such as number_of_pumps. Readers can mistake the return value for a count or a computed result. The local should plainly read as a status code. Return values, signatures and calculations must stay exactly as they are.

Almost every public operation in this class follows the same pattern. It declares an int local set to 0, does its work, and returns that local. This holds for LoadPumpListData, UpdateSelectedPumpParameterFromDB, CalculateSelectedPumpPerformane, the flow, velocity, speed, efficiency, NPSHr, power, dynamic head and head ratio calculations, and GetDataFromInletStreams. The local is always called "number". The only place it takes a value other than 0 is LoadPumpListData, which sets it to 1 in its failure branch and returns it at once. Every other method returns 0 no matter what. The real results go into fields such as pump_perf_flow_per_pump, pump_perf_speed or calculated_dynamic_head.

The problem is purely one of reading. "number" suggests a count or a numeric result. In CalculateFlowPerPump it sits right beside this.number_of_pumps, and the comment there discusses dividing flow by the number of pumps. Someone skimming the code could reasonably think the method returns a pump count or a flow figure. In fact the return value only says whether the call succeeded. Naming the local "status" makes the contract clear at every return site.

I considered going further. These methods could become void, since most of them can never report anything but 0. The return type could also become bool or an enum. I am not doing either. The methods are public, and callers probably check or pass along these int codes. LoadPumpListData really does use 1 to signal a failure, so changing the signature would force changes at every call site for no change in behaviour. A rename of the local keeps the public surface and the returned values exactly the same. It also touches only the bodies of these methods.

The care needed is mostly about scope. I rename only the local variable, and I leave the number_of_pumps field and the comments that mention it alone. In LoadPumpListData the early return in the failure branch and the final return must both use the renamed local, so the 1-versus-0 behaviour is kept. I also need to check that no method already has a local, parameter or field named "status" that would collide or shadow something. The methods use names like required_head, flow_gpm and velocity_calc, so a clash looks unlikely, but each method body still needs a look. No other file should need to change, because the local's name does not leak outside its method.

While I am in here, I am not touching the arithmetic. That includes the 0.22713 gpm conversion, the 0.408 velocity factor, the 367.1 power constant and the interpolation calls. I am also leaving the CalculateSelectedPumpPerformane spelling alone, since it is a public name and renaming it would break callers. All of that is outside the goal of making the status local readable.

A test should pin down that nothing observable moves. LoadPumpListData should still return 0 when the assembly loads and 1 on its failure path. Each calculation method should still return 0. For a fixed set of inputs, the computed fields should come out identical to before. For example, set feed_volflow and number_of_pumps, call CalculateFlowPerPump, and check pump_perf_flow_per_pump. Then run CalculateSuctionVelocity and CalculatePower on known diameters, head and efficiency and compare the velocity and power. Beyond that, a clean compile is the main check that every return site was updated consistently.